The Tai/Xiu session chart breaks on a bet placed in the last moment of betting. The bet time is counted in whole seconds, so such a bet can land on exactly 60 s. The chart should still load, firing its success event. The bet's point should sit at the right edge of the betting window, at the height of that side's total. Today, looking up a session with such a bet goes wrong on either the Tai or the Xiu side. Late bets are common, so the history chart must handle them.

In TXWSChartGameHistory, instanceXiuPoint and its Tai counterpart turn a bet's time into an x position at 13.4 px per second. They find y by interpolating between two cumulative totals, chipsSmall or chipsBig, one per 10 s slot. The six slots cover the 60 s of betting, so index 5 is the last real slot. The branches for timeBet < 70 and timeBet < 75 still read index 6 and index 7 as if more slots existed. A bet at 60 s falls into the first of those branches and reads past the last slot. That probably throws or gives a wrong height, which would explain why the chart fails to report success for such sessions.

I could grow the total arrays to eight entries. But there is no betting after 60 s, so those extra totals would mean nothing. The better fix is to pin both late branches to the last slot by using chipsSmall[5] and chipsBig[5] for both the previous and the next value. The interpolation term is then zero, and pointY equals the last slot's total for any time from 60 s up to the end of those branches. I keep the branch structure as it is and change only the indices, on both the xiu and tai paths. I also extend the summary comment to say that a last-second bet can count as 60 s and sits at the last slot's total. Times of 75 s and beyond are outside these branches, and I leave them alone.

The test should cover both sides. For round 1 I add a xiu bet, and for round 2 a tai bet, each at Start plus 60 seconds. I point taixiuResultHistory.sessionId at that round and run a fresh chart each time. I turn the chart construction into a local Chart() helper so each run gets a new scene. The test then asserts that "OK" is received and that the XiuPoint or TaiPoint clone sits at x 804 and y 200.